Image URLs for logos, seals, watermarks, member photos and signatures are hardcoded with a fixed server base and differ in host across screens. The base location of these files needs to be adjustable in one place. Then moving the file server does not mean editing every screen.

Right now the main logo preview in frmConfigSystem builds its URL by concatenating a literal base, "logo/", the head user key Mod 10 as the folder, and then the key with "_main.png". Other screens repeat the same pattern with different literal hosts. These include the login logo setting, the seal and watermark in the print forms, member and history photos, and signatures. The base prefix is duplicated everywhere, and the hosts don't even agree. So there is no single point where the file location can be changed.

I'll wrap the base portion in fnFilesUrl, which takes the existing literal as an argument. Then "logo/..." and the rest of the path are appended after it, so the folder bucketing and file naming stay exactly as they are. Because the literal is kept as the argument, I don't have to settle right now which host is correct. The helper can decide what to return.

Every call site across the files has to get the same treatment, and I should probably search for any remaining literal "/Service/RenriLia/" URLs. A test should check that, with the default base, the resulting URL is identical to today's. For key 1234, for example, it should still resolve to folder 4 with 1234_main.png.